The error logging in the report deployment code calls ToString() on values that are already strings, for example the ApiException message in both DeployReport catch blocks. This adds noise and looks like a mistake. The logging calls should pass the strings directly and log exactly what they log today.

In both catch blocks for ReportingServicesRest.Client.ApiException, the code passes e.Message.ToString() as the format argument to Logging.LogEx. Message is already a string, so the ToString() call returns the same value and adds nothing. The sibling SOAP deployment path has the same pattern with e.Detail.InnerXml.ToString(), and InnerXml is also a string. I am cleaning up both places so the code reads the same way. The logged text, level, event id and return behaviour should not change.

One edge case: ToString() on a null reference would throw. Message on an exception is normally non-null, though, so passing it straight through is no riskier in practice. I am leaving alone the comment noting that the success message is logged even after a failed creation, because that is a separate concern. A test only needs to confirm that an ApiException during deployment still logs "DeployReport - EXCEPTION :: " followed by the exception message, and that the first path still returns false.